Spawnables picked for unloading are still released even when one gets placed in the world during the grace period before release. A placed airdrop can then lose its loaded assets. A spawnable that is placed in time should stay loaded.

In DynamicAssetController, the spawnable unload path hands each picked item to the shared unloadItem coroutine with isSpawnable passed as false. The comment above that call even says so. unloadItem probably uses that flag to decide whether, after the timeout, it checks for placed spawnables before letting the item go and restoring it to the caller's list. With false, that check never runs, so a spawnable placed during the wait is unloaded anyway. The fix is to pass true from the spawnable loop and bring the comment into line. I am not adding a separate check in unloadSpawnable itself, because unloadItem already takes the flag and that keeps one release path. I still need to look at how unloadItem matches a placed object to the item.

The test should pin down the real sequence. First, start unloadSpawnable on a list holding item 484 and wait until the list is empty, which shows the item was picked for unloading. Then register an inactive SpawnableObject with itemID 484 in ClientScript.dynamicObjects. The test asserts the item comes back into the loaded list within 15 seconds instead of being released.